The hand-written runner for the option-picker filter pattern spreads its matching logic across a set of class members and shared constants. Each helper re-reads the runner's input fields on every character it examines, and the start position is passed through every call. I want the matching for one attempt to be self-contained within the runner's entry point, with the input read once up front, so the class holds only what the regex framework calls. Which groups are captured, where each match ends, and the order in which alternatives are tried must not change.

Today `Go` reads `runtextpos` into `s` and tries `Range(s)`, then `Null(s)`, then `Comparison(s)`. These are instance methods, and they lean on further instance helpers: `Options`, `Value`, `Word`, `At` and `Is`. Those helpers check bounds against `runtextend` and index `runtext` on every character, and `Range` compares against `runtextbeg` for the `^` anchor. The character-class strings and value kinds are class constants, and the kind lists `Numbers` and `Values` are static readonly arrays. `Found(group, s, e)` captures the named group and group 0 over `s..e` and moves `runtextpos` to `e`.

Nothing here is wrong in what it matches. The issue is shape. The runner class carries seventeen members beyond its overrides. The start position is threaded through every call even though it never changes during an attempt. The `runtext*` fields are read again and again inside tight loops. I want one attempt to be one unit: read `runtext`, `runtextbeg`, `runtextend` and `runtextpos` into locals once, then do everything against those locals.

So I will move the constants to the top of `Go`, take the text, bounds and start into locals `text`, `textbeg`, `textend` and `s`, and turn each helper into a local function that captures them. `Range`, `Null` and `Comparison` then need no parameter. `Found` drops its start argument and uses the captured `s`. `Options` stays an iterator; local iterator functions are allowed and can capture the enclosing locals. I considered just keeping the methods and caching the fields in instance members, but that adds state to the runner that would have to be kept in step with the framework's fields. It also still leaves the helpers as class members. Local functions keep the logic next to its only caller.

There are costs to keep in mind. The kind lists become per-call arrays `numbers` and `values` instead of static ones. Capturing locals in an iterator probably forces a closure allocation per attempt as well. For a filter expression matched a handful of times I accept that, but it is worth knowing. Caching `runtextend` and `runtextbeg` is sound because neither changes while `Go` runs. `runtextpos` is still written only in `Found`, at the very end, so reading it once into `s` at the start gives the same value the old code passed around. The `$` test in the fourth range form must keep comparing against the cached end and checking for a single trailing `'\n'`. The `form==1` start-of-text check must use `textbeg`. The behaviour that groups are captured only after a whole alternative has succeeded stays as it is. I will say so in the comment on `Go`, because it is why the runner never needs to uncapture.

Nothing outside this class should need to change. `FindFirstChar` and the other overrides keep their signatures, and the capture numbering, from 0 and 1 through 9, is unchanged.

A test should pin that matches and captures are identical before and after. It should cover "between 1 and 2" at the start of the text, with groups 1, 2 and 3. It should cover "1 to 2" starting later in the text, and a quoted or bare "x to y" followed by a final newline and then by more text. It should cover "is not null", "<> null" and "is \"\"", with NEGNULL present or absent. It should cover "and =foo", "-5" as an operand against "- x" as a logical sign, and a quoted operand containing spaces. In every case the test should check the end position and each group's span.